The shared library's namespaces are being renamed from PH.Common to MELSAVEL.Common, so that the suite uses one consistent product namespace. This file still imports and fully qualifies PH.Common types, so it will not compile against the renamed library. It needs to follow the rename.

This helper imports eight PH.Common namespaces: the root, APICalls, Integration.Dispense, ServiceHelpers.Logging, Model, Models, Settings and SharedUI.Services. It also spells out PH.Common.APICalls.License.Update in full when it posts the model through ApiService.Select<AppResponse>. Once the library moves to MELSAVEL.Common, every one of those references breaks. The fully qualified one is the easiest to miss, because renaming only the using lines would leave it behind. The file's own namespace, MELSAVEL.Suite.HelperClasses, already matches the target prefix.

The fix is a mechanical rename with no behaviour change. I map each PH.Common prefix to MELSAVEL.Common and change nothing else. I also don't touch the rule that any status other than Success is read as having no terminals left. Other files in this rename also use PH.Common names, some fully qualified and some through aliases like AppContext, so they still need a look. The real test is a clean build of the whole solution, plus a search that confirms no PH.Common reference is left.